Several localisation key constants in the Devices namespace have names that do not match the key text they hold. Two drop the "pop" part of their key, one ends in "Connected" where its key ends in "Connect", and one reads "Dave" where its key reads "Save". Each mismatch currently carries a doc comment apologising for it. Anyone searching for a key or adding a translation has to work out the difference by hand, which invites mistakes. Each constant's name should be its key text with the "cs" prefix, like every neighbouring constant, with no comments needed.

The constants class pairs each name with a string key, and almost every entry follows one rule: the name is "cs" plus the key text. Four entries break that rule. csLngMsg_Diag_opMeasureSelectedCell holds "lngMsg_Diag_popMeasureSelectedCell". csLngMsg_Diag_DeviceInfo holds "lngMsg_Diag_popDeviceInfo". csLngMsg_RecreateConnected holds "lngMsg_RecreateConnect". csLngMsg_DiagnosticDave holds "lngMsg_DiagnosticSave". Each has a summary comment explaining how its name differs from the key text. The key strings themselves look right. The names are the part that went wrong.

There are two ways to remove the mismatch. I could change the key strings to match the names, or rename the constants to match the keys. Changing the strings would break every text table that already stores "lngMsg_DiagnosticSave" and the others, so I keep each value exactly as it is. I rename the constants to csLngMsg_Diag_popMeasureSelectedCell, csLngMsg_Diag_popDeviceInfo, csLngMsg_RecreateConnect and csLngMsg_DiagnosticSave. Once the names match the keys, the apology comments have nothing left to explain, so I drop them. I am not adding compatibility aliases under the old names. A second name for the same key would bring back exactly the confusion this work removes.

Renaming public constants breaks every reference to the old names. Before finishing I need to search the whole solution for csLngMsg_Diag_opMeasureSelectedCell, csLngMsg_Diag_DeviceInfo, csLngMsg_RecreateConnected and csLngMsg_DiagnosticDave and update each use. These are probably in diagnostic views and the recreate dialog. A leftover reference will fail the build, which at least makes it easy to find. I also need to check for reflection or string-based lookups of the constant names themselves, which the compiler would not catch. Along the way I am tidying similar naming noise elsewhere, such as the local variables in the link-editing form's mLocalize: asEdit becomes sEdit and asProps becomes sProps. That change is purely cosmetic and does not change which Localizer.gsText calls are made.

One edge case is that a renamed constant might collide with an existing one. The new names follow the pattern of their neighbours, for example csLngMsg_Diag_popMeasureMissing and csLngMsg_Diag_popShowGraph. Still, I should confirm that none of the four new names already exists elsewhere in the class. The class is long, and a duplicate would fail compilation.

A useful test reflects over every public const string in the class and asserts that each name equals "cs" plus its value. That pins down these four fixes and catches future drift. Whether it holds for every entry still needs a look. I should also assert that the four key values are unchanged.